The treasure type enum only distinguishes Normal and Premium, so code cannot say which specific treasure draw was used: free, single coin or ruby pull, ten-pull, or hammer, for normal and advanced treasures. Each draw option needs its own named type, tied to its treasure ID.

Right now the enum in the ExcelData namespace holds only Normal and Premium, which take implicit values 0 and 1. Anything that needs to know the exact draw option (free, one, ten, hammer) has to pass raw Const.ID_TREASURE_* numbers around. I'll add named members for each option and set each one to its Const ID: Free_Normal, Coin_Normal1, Coin_Normal10 and Hammer_Normal for normal treasures, and the matching Free, Ruby and Hammer members for advanced ones. Then a member casts straight to the table ID and back, and I don't need a separate lookup map.

One risk is that a Const ID could equal 0 or 1. Two members would then share a value, and ToString or Enum.GetName would give the wrong name. I need to check the Const values for that. I also need to check that those constants are compile-time consts, because enum members can't be initialized from readonly fields. The callers that use raw IDs probably need updating too. A test should confirm that each member casts to its Const ID and that no two values are the same.